On a device whose culture uses a decimal comma, such as German, the hotspot map breaks. Coordinates sent to the page come out in a form the page cannot parse, and tapping a marker fails to open its detail. The map and marker taps should work the same whatever the device locale.

Right now the map view builds gotoLocation, addMarker and zoomLocation calls with String.Format, which uses the current culture. Under de-DE, 1.3752 becomes "1,3752", so the JavaScript ends up with extra arguments. The marker coordinate string "lon,lat" is built by plain concatenation, which also follows the culture and collides with the comma separator. When a marker is tapped, the value comes back and is split at the first comma, then read with decimal.Parse under the current culture. That parse can throw inside RunOnUiThread, where the surrounding catch never sees the exception. I want every format and parse here to use CultureInfo.InvariantCulture. That is simpler than swapping separators, and it keeps the page contract unchanged.

The test should switch CurrentCulture to de-DE on the UI thread and then finish setup. It should check that a marker script starts with "addMarker(1.3752, 103.8486, '" and ends with the coordinate '103.8486,1.3752' followed by ", 2)". Then it feeds that value back through ItemClicked and expects HotspotDetailFrag with two operator texts. After going back, it sets the location and checks gotoLocation(1.3, 103.83).